After a player links a Google account, the game forgets the login on the next launch. The account ID and account type live only in memory on the global account controller. When the app restarts, they fall back to whatever defaults the controller starts with, so the player has to connect again. The account identity should persist across restarts in the same local settings as the other per-device choices, such as world server and auto-play. Then a linked account stays linked.

The resource manager already keeps per-device settings in PlayerPrefs. LoadLocalConfig runs at the start of its init path, and SaveLocalConfig writes bundle version, world server, arena premium, auto play and similar values under string-constant keys. The account data lives on TM_GlobalChartMGR.a_inst.a_vAccountCtrl as a_strAccountID and a_eAccountType. Nothing writes those fields out, so a Google link made during a session is lost when the app closes.

I'll add two key constants next to the existing ones. SaveLocalConfig will write the ID with SetString and the type with SetInt, casting the TM_AccountType enum to int the way m_eArenaPremiumType is handled. On restore, I read the values back right after LoadLocalConfig in the init path. Each read uses the controller's current value as the PlayerPrefs default, so a fresh install with no stored keys leaves the account controller unchanged and doesn't clobber it with empty or zero values. I'm putting the read beside the existing init rather than inside LoadLocalConfig because the values belong to another object. That object probably needs to exist already at this point, and I still need to confirm TM_GlobalChartMGR.a_inst is set up before this init runs, or the access throws. The comment should say the values are saved via SaveLocalConfig after the Google link, so the Google link flow has to call SaveLocalConfig. I need to check that it does.

A test should cover three things. First, link an account, call SaveLocalConfig, restart, and confirm the ID and type come back. Second, on a clean install, the controller's defaults must survive. Third, an out-of-range stored integer cast to TM_AccountType is worth keeping in mind, though only this code writes that key.